Moving two tabs at once in the equip baptize screen wraps to the wrong tab. Going forward past the last tab always lands on tab 0, and going backward past the first always lands on the last tab. The skipped step is lost. Wrapping should keep the full offset in both directions, so the selection and the five centred icons stay correct.

Right now currTabIndex gets addIndex added, then is clamped. Anything at or above maxTabCount becomes 0, and anything below 0 becomes maxTabCount - 1. That is fine for a step of ±1. But the five icons are centred on the current tab, so a move is probably sometimes two slots, for example from clicking an outer icon. With maxTabCount at 8, going from tab 7 by +2 gives 9, which snaps to 0 instead of 1. Going from tab 0 by -2 gives -2, which becomes 7 instead of 6.

I'll wrap by subtracting or adding maxTabCount instead of snapping. A plain % would give negative results for negative values in C#, so it would need an extra adjustment. The two conditional lines already handle the range. They only stay correct while the overshoot is less than one full cycle, which holds as long as |addIndex| stays below maxTabCount. Tests should check that 7 + 2 gives 1, 0 - 2 gives 6, and that ±1 still wraps to 0 and 7.